The methods that build the load-game and save-game lists keep the number of save files in a variable called `i`, which reads like a loop index. That single letter is used as the loop bound next to the real index `s`, and again later to size the scroll content. Readers have to trace it back to learn what it holds. I want a descriptive name there, with no change in behaviour, as part of a wider readability cleanup.

In both the load and the save list methods, the code calls `general.saving.GetListOfSaveGames()` and stores `saveFileInfos.GetLength(0)` in `i`. It loops `s` from 0 up to that count, instantiating one button per save file. Afterwards it sets the content RectTransform's `sizeDelta` height to `i * 45`. Nothing is wrong at runtime. The problem is that `i` sits beside an index named `s`, so it looks like the iterator when it is really the count. Calling it `saveFileCount` says what it is, and the loop bound and height calculation read naturally.

I'm renaming only the local in these two methods. Each declaration is local to its own method, so there are no cross-references to update. I'm not pulling the shared loop into a helper. The two methods differ in prefab and content object, and this pass is about names, not structure. Other files get the same kind of treatment for opaque locals like `tre`, `temp1` and `wAS`. The renames of fields there, such as `s`/`targetS` and the scrollbar, still need a check for inspector-serialized values and any other references. There's no new logic to test, so the checks are that it compiles and that the load and save lists still show one button per save file with the same content height.